Angel mode levels do not get set up when the scene starts. The level's line in the angel mode setup file (zombie types and speeds, bombs, rules, the angel's position and movement limits, the walk path, the parachute drops, and the arrows) goes unread. The level layout is not placed, the camera intro does not play, the arrow bag stays empty and no zombies come. Starting an angel mode level should read its setup, build the layout, run the intro, fill the bag and start the zombies. Without this, angel mode cannot be played.

Right now AngelModeScript has the pieces an angel mode level needs, but nothing in the class starts them. It has the lists for the zombie walk path, the parachute drop positions, the arrow names and counts, the speed ranges for both zombie types and bombs, the angel's position with left and right limits, a SortArrows method that fills the HUD bag slots, and a CreateZombies coroutine. Without a Start, none of these fields is filled and neither routine runs, so the scene loads with no layout, no arrows and no enemies. I can't see anything else that does this work for the mode, though callers of these members probably still deserve a quick look.

The data lives in Resources at XML/AngelMode/AngelModeLevel-Setup. It holds one Level element per level, keyed by its No attribute. I will pick the element whose No equals Constants.CURRENT_LEVEL and walk its children by name. Zombie1, Zombie2 and Bomb give a count and a speed range. Rules gives the minimum number of zombies on screen, the kill target (Constants.no_of_zombies) and the direction. Angel gives x, Left and Right. Each Path adds one Vector3 to ZombiePositions, and each Parachute adds an x to ParachuteZombiePositions. Each Weapon adds its arrow name and count to the bag lists, adds the count to Constants.total_no_of_arrows, and sets the matching per-type counter on ReadFullLevel. I am writing into ReadFullLevel's static fields rather than keeping new copies because the gameplay code probably already reads zombie types, bomb counts and arrow counts from there. The angel-specific values have no home there, so they go into this script's own fields.

I am using LINQ to XML directly instead of routing the file through the existing XMLParser. That parser's ObjectData describes placed objects (name, position, rotation, scale, camera data), not rules and paths, so forcing the setup file through it would mean bending its model. I do use XMLParser for the layout itself. The layout is loaded as XML/NormalMode/Level- followed by LevelEditor.EditLevel_ID, so I need to confirm that this id is set to the right level before an angel mode level starts. For each entry, a cameraXml entry sets CameraCurrentSize, CameraMaxZoom and RemainingArrow, with RemainingArrow falling back to 5 when absent. Every other entry is instantiated from Shapes/ if its name contains p_Shape and from Prefabs/ otherwise. It is renamed, parented to this object, and given position, Euler angles and scale.

After placement I add CameraZoomInOut to the main camera and start its LevelStartAnimation. I add BackgroundCameraScript to the BackgroundCamera that Start found at its top. Then I call SortArrows and start CreateZombies by name. The order matters: the bag can only be sorted once the Weapon lines are read, and zombies need the path and speed ranges first.

Some edge cases need care. If no Level element matches the current level, First throws, and that is probably the honest failure for a missing level. The lists are appended to and total_no_of_arrows uses +=, so they must start empty and zero for each level. I need to check where that reset happens so a replay does not double the counts. The float.Parse calls on layout values assume a dot decimal separator, so the current culture should be checked too. An unknown Arrow name is still added to the bag lists but sets no per-type counter.

A test should start an angel mode level and check the following. The per-type arrow counts and the arrow total match the Weapon lines. ZombiePositions and ParachuteZombiePositions have one entry per Path and Parachute line. The kill target equals KillZombie. The layout objects exist under this object with the right transforms. The camera size follows cameraXml. After a short run, zombies appear.